The manual winner-deposit run reads the wrong set of undeposited winning tickets for a station. The days-back value and the department filter seem to be getting each other's roles, so the totals and ticket lists can be wrong. Deposits should use the configured lookback and departments as intended.

The deposit path calls lee_ticket_gana_depositar_Manu with the station, the end date, then IW2_Deptos, then IW2_Dias_Atras. The fill routine probably takes the days-back value before the departments. If so, the department selection is being used as the lookback and the lookback as the department filter. Both are likely integer-like, so the compiler accepts the swap silently. The comment just above names them in the "days back and departments" order, which supports this reading. Whatever comes back fills RETicket_G, sets Valor_a_Pagar and decides through ll_rows1 whether the @00 "nothing to deposit" path is taken. A wrong read can therefore either skip real winners or deposit the wrong ones.

The fix is to pass the two values in the order the routine declares. I still need to open its signature to confirm that order. I also want to check other call sites of lee_ticket_gana_depositar_Manu, and related read functions, for the same inversion. Renaming or reordering the parameters would be more intrusive, so I will correct the call site. A test should use distinct days-back and department values, then confirm that the tickets returned match exactly that lookback window and that department filter. It should also check that an empty result still yields @00.